The XML root-element namespace on PutReservationParam, and on the paging and prescriber message classes, is malformed: it has only one slash after the scheme. Marshalled elements therefore carry a namespace that no peer or schema expecting the proper services.recipe.be URIs will recognize. Each namespace should be the correctly formed URI.

Right now PutReservationParam declares its XmlRootElement namespace as "http:/services.recipe.be/patient", which has one slash where the scheme needs two. JAXB compares namespaces as exact strings and does not normalize them. So the root element is written in a namespace that differs from the correctly formed patient URI, and a document using the correct URI will probably not bind on unmarshal. The same slip shows up in the Page class for the paging namespace and across the prescriber classes, including ListOpenRids, ListFeedbacks, PutVision, RevokePrescription and their params and responses. It looks copied from one place to the next.

I am fixing the literal in each annotation and not adding any mapping or aliasing layer, because the annotation value is the single source of truth and every typo is identical. The attribute is spelled both as @namespace and as Namespace in these classes. I am leaving that spelling alone and changing only the string. Other files may carry the same broken literal, so I still need to search the project for "http:/services.recipe.be". A test should marshal PutReservationParam and assert that the root element's namespace is exactly the corrected patient URI. It should also round-trip a document that uses that URI.